Several identifiers in the codebase are misspelled or have unprofessional names. Examples are a private field in TreasureListUI spelled `unKnownText` and a public static field on the erase-cursor command spelled `cusrorWait`. These make the code harder to read and search. The names should be corrected to plain, correctly spelled English without changing behavior.

In TreasureListUI, the private string field `unKnownText` is loaded in Start from the unknown-treasure text asset. It is then passed to `SetDialogText` in the two branches where a treasure's text should stay hidden. The odd capital K makes the name inconsistent and hard to grep for. I'm renaming it to `unknownText`. The field is private, so its declaration, the assignment in Start and the two `SetDialogText` calls are the only places in this file that need updating. Nothing else about the loading path or the branch conditions changes.

I'm fixing the same kind of problem across the rest of the project in one pass, because a tidy-up done file by file leaves things half done. The public static `CommandEraseCursor.cusrorWait` is assigned from both initializers, so every assignment must move with it or the build breaks. I also rename a misspelled local in `MustDoAdvInitialize`, a misspelled message string variable, and a vulgar counter in the argument splitter, which becomes `parenthesisDepth`. These are pure renames. Compiling the project and checking that treasure dialogs and the cursor behave as before is enough; no new test is needed.